The form code still carries handheld-scanner return-type constants (the KSCAN_RET_TYPE_* values) that are copied across several frmStart files, with mixed types and partly overlapping sets. Where they are used, they act as plain numeric indexes or counts rather than as scanner types. That makes the code misleading. They should be gone, with behaviour unchanged.

In this part of frmStart, the "Enum" region declares seven private constants for scanner return types: CODE_93, CODE_35, PDF417, MACRO_PDF417, BOOKLAND, MACRO_PDF417_INC and MACRO_PDF417_ERROR, with values 10–14, 18 and 19. Some are typed Int32 and some Integer. The same names appear again, in different subsets, in the other frmStart files. There they mostly serve as disguised indexes into STEinstellungen or as entry counts such as 11. Their names suggest barcode semantics the code does not have.

I am dropping the whole set here rather than unifying it into one shared enum, because a shared enum would keep the wrong meaning alive. The region and its comment about the BarCodeFormat-dependent field can stay as they are. I still need to check that nothing in this file refers to these names. Any place that does must get the plain number or a properly named value. A build must pass, and screens that use those indexes should behave exactly as before.